The no-argument getter on ICameraRotation, get_Looking, declares a null pointer local only so it can be cast and handed to the native invoke as the argument array. This is clutter. The interface wrappers should say plainly that no arguments are passed, keeping the same behaviour.

Today the Looking getter sets intPtr to a default IntPtr for the exception slot. It then declares an IntPtr* ptr set to null and passes (void**)ptr as the argument array to il2cpp_runtime_invoke, on the virtual method resolved from NativeMethodInfoPtr_get_Looking_Public_Abstract_Virtual_New_get_Vector3_0. After that it raises any exception and unboxes the result as a Vector3. The local never holds anything but null, so it is noise that makes a parameterless call look like it builds arguments. I will pass null directly in that slot and drop the local. The native call receives the same null pointer, so behaviour is the same.

The same tidy-up fits IMovingPosition's Position getter and IPixelPerUnitController's dotPerPixel getter. Where the return value is unused, as in ChangeTarget and SetDotPerPixel, the unused intPtr2 can go too, and the call stays as a bare statement. Methods that stackalloc real arguments keep their (void**)ptr. A test should check that Looking still returns the unboxed Vector3 and still raises native exceptions.